An entity's webservice features (controller, gripper, color setters and so on) are saved in its data, but nothing places the matching components on the entity's scene part. They are not there when the entity is created, and edits do not reach them. Creation and later changes should keep the live scene part in step with the saved feature data.

Right now NetworkSubscriberHandler and NetworkPublisherHandler store only the SceneEntity. Both constructors take an ITransformHandler and throw it away. So the handlers have no reference to the scene part, and nothing gets the data onto it at construction. The feature properties on the entity (ControllerPositionPointer, GripperTolerance, the gripper target calls, and others) now call SyncWithData, and the feature controller now calls it on both handlers after AddFeature. For that to work, each handler needs the transform handler kept in a field and a first sync when it is built. Otherwise a freshly loaded entity would show nothing until the user edits something.

SyncWithData itself lives in the other part of these partial classes. I still need to check that it works when no WS feature is present, and whether it is idempotent, since it now runs at construction and after every setter. A test should build an entity that already has saved WS features, check that the components appear on its part, and check that changing a pointer updates them.